In the Crypt class, Decrypt stores its decoded Base64 input in a variable named toEncryptArray. That name is misleading, because the method decrypts, and it makes the code harder to read beside the encrypt path. The local should be named for what it holds, with no change in behavior.

Decrypt takes a Base64 string and turns it into bytes with Convert.FromBase64String. It builds a key from an MD5 hash of the hash field and runs the bytes through the decryptor from tdes.CreateDecryptor via TransformFinalBlock. It then returns the UTF-8 string. The byte buffer is called toEncryptArray, probably copied from the encrypt method. In a decrypt routine that reads the wrong way round and invites confusion about the data's direction.

I will rename the local to toDecryptArray everywhere it appears: its declaration and the two uses in the TransformFinalBlock call, which are the array and its Length. Nothing else changes, since it is a method-local name and nothing outside can refer to it. Behavior stays identical. Any existing round-trip test, where Encrypt followed by Decrypt returns the original text, should keep passing unchanged, and that is the one property worth confirming.